DestroyChildren does not remove every child: after a call, some children are still attached to the parent and never get destroyed. Callers expect the parent to be empty right away, so leftover objects pile up in the scene. While in this file, LoadPrefab and LoadAudioClip repeat the same bundle-or-Resources lookup. That should be written once so the two cannot drift apart.

DestroyChildren enumerates go.transform with foreach and sets child.parent = null inside the loop. Detaching a child changes the transform's child list while it is being walked, so the next child probably moves into the slot just visited and is skipped. Roughly every other child survives. I want to keep the detach, because GameObject.Destroy is deferred and detaching empties the parent at once. So I walk the children by index from childCount - 1 down to 0 and fetch each one with GetChild(i). Removing the last child never shifts the ones still to be visited. Copying the children into a list first would also work, but it allocates for no gain. A parent with no children simply skips the loop. A test should give a parent several children, call DestroyChildren, and check that childCount is 0 and that every former child is queued for destruction.

LoadPrefab and LoadAudioClip both do the same thing. They look up the bundle only when abName is non-empty, load by Path.GetFileName(path) if the bundle exists, and otherwise call Resources.Load with the full path. I move that into one private Load that takes a System.Type and returns Object, and each public method casts the result. Behaviour stays the same, and the unused tp parameter on LoadAudioClip remains in its signature.